On levels without a bottom-wall activation delay, the time slider in the smart wall detection display shows a broken value instead of a sensible one. With no delay the wall never advances on time, so the slider should simply stay full on those levels.

The coroutine wakes every half second and sets timeSlider.value to the fraction of the delay left. It computes this as bottomWallActviationDelay minus the time since levelStartTime, divided by bottomWallActviationDelay. When a level's delay is zero, that is a division by zero. In float arithmetic the result is negative infinity or NaN rather than an exception, and the slider shows nonsense. A negative delay, if one is ever configured, would give an inverted fraction.

The simplest fix is to update the slider only when the delay is strictly positive. Otherwise the slider keeps its current value, which I expect to be full, so I should check where it is initialised. Clamping the result would not help, because NaN does not clamp to anything meaningful. The loop keeps running either way. A test should run a level with a zero delay and confirm the slider stays at its initial value. It should also confirm a 60-second delay still reads about 0.75 after 15 seconds.